Macro validation gets the correction tag wrong. A macro whose tag is "none" passes the check, but one that records a change correction is rejected. Valid macros should be an upper-case key A–Z with a change, insert, delete or c tag. Tagless macros should be refused.

Right now the validity flag b needs key to lie between 'A' and 'Z', and corrTag to be one of none, ins, del or c. For del and c it also needs logR and logOther to be empty. After that, Macros.setMacro(this) is called. A macro with no correction tag counts as valid, which makes no sense because the macro then does nothing. A change macro, CorrTag.chg, fails even though it is a real correction type. The fix is to swap CorrTag.none for CorrTag.chg in the allowed set. I keep the empty-log rule for del and c as it is. The inline comment that lists the accepted tags has to be updated to match. The other files involved probably need a look to see how chg is defined and set.

A test should pin down these cases. Key 'B' with chg passes, and the same key with none fails. Lowercase 'a' fails with any tag. del and c with a non-empty logR or logOther fail. chg and ins pass whatever the logs hold.